The generated wrappers for ISaveData (OnSaveData, OnLoadData, GetSavePackKeys, OnAfterLoad and OnDebugData) no longer build against the current interop runtime. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot in a way that probably no longer matches that method's signature. The same break shows up in the other generated wrappers: IModuleSave, IModuleGlobalSave, ISaveDataGroup and the I18N.CJK encoding classes. I want every wrapper to compile again and to work as before: native exceptions still surface as managed ones, and return values are converted only after that check.

Each method on ISaveData follows the same shape. It checks that the instance pointer is not null and declares a local `exc` set to `default(System.IntPtr)`. It builds an argument array, which is a stackalloc of one or two pointers when there are parameters and null when there are none. Then it calls `IL2CPP.il2cpp_runtime_invoke` on the method returned by `il2cpp_object_get_virtual_method`, so the object's own native override runs. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` is called. Only then is `ret` used: it is unboxed to a Boolean for OnLoadData and OnAfterLoad, turned into a pooled List of strings for GetSavePackKeys with zero mapped to null, and ignored for the void methods.

The problem is the last argument. Every call site passes `ref exc`. The runtime binding now probably declares that parameter as `out`, because the native side writes the exception pointer and never reads it. C# does not let `ref` satisfy an `out` parameter, so none of these wrappers compile. The fix at each call site is to pass `out exc` instead.

I could keep `ref` by adding an overload to the binding or by changing the binding back. I won't. The binding's `out` matches what the native call actually does, and an extra overload would leave two ways to express one contract across thousands of generated wrappers. Changing the call sites is mechanical and does not change the order of dispatch, the exception check, or the conversion.

I am deliberately keeping the `= default(System.IntPtr)` initializer, even though `out` does not require it. The native routine probably writes the slot only when an exception happens. With a blittable IntPtr, the callee most likely gets the address of the local itself, so the zero set beforehand is what `RaiseExceptionIfNecessary` sees on success. Dropping the initializer could leave garbage there, and that garbage would be read as an exception. The binding's marshaling still needs a look to confirm that no copy-back step overwrites the local. Nothing else in the wrappers changes: the null checks and the `Il2CppObjectBaseToPtr` conversion of `saveBuffer` and `text` stay as they are, and a null argument still goes through as a null pointer.

The same edit is needed in every generated wrapper that calls `il2cpp_runtime_invoke`, including IModuleSave, IModuleGlobalSave, ISaveDataGroup and the I18N.CJK classes. The local there is sometimes named `exception` rather than `exc`. The generator that emits these calls also needs to produce `out`, or the next regeneration will bring `ref` back. Any hand-written callers of the binding probably need the same treatment, which I still have to search for.

For tests, the first bar is that the whole set of generated assemblies compiles. Beyond that, a test should call a wrapper whose native target throws and assert that a managed exception comes out before any unboxing. This matters for OnLoadData and OnAfterLoad, where a null `ret` would otherwise be dereferenced. A second test should call OnAfterLoad on a succeeding object and check the Boolean it returns, which proves that `exc` stays zero on the success path. A third should check that GetSavePackKeys returns null when the native side returns a zero pointer.